The stage tests all spell out the same exit-door sequence by hand. Each one taps the door, checks the opened flag is unset, uses that stage's clear key, plays the door effect and taps through to the open door. The copies drift and are tedious to edit. Each test should state only what is specific to its stage.

In the Stage04 test, the end of the run taps "小さい背景ドア" and then "小さい時ドア扉" in one call. It asserts that "クリアドア開けた" is not saved and uses "アイテムクリア鍵04". Then it taps the door again, fires OnEvent on "小さい時ドア/クリアドアエフェクト" and taps the door and "小さい時ドア開け". Stages 2, 3 and 5 repeat the same six steps with different names. So I'm putting one shared helper on StageTest. It takes the stage number, door, effect, open-door name, and a flag that defaults to "クリアドア開けた". Stage 2 passes "赤色ドア開けた" because its flag differs.

The first door tap moves into the helper. That means the caller's Tap keeps only the approach taps, "小さい背景ドア" here. The order of taps and the assertion point do not change. The key name is built as "アイテムクリア鍵0" plus the stage, which only fits single-digit stages. The following wait and ClearScreen/unlock assertions stay as they are in each test. The tests should still pin down the same things as before: the flag is unset before the key, and the clear screen shows with the next stage unlocked, or for Stage 5 the Result scene loads with the stage cleared.